Some comments in the prefab builder still send readers to notes/prefabs-hud.md and notes/prefabs-gameplay.md for the layout of the player-list row and the car. Those pointers should go. Each comment should instead name the code that actually depends on the child names and layout, so a reader knows what breaks if they change.

Player_Cell builds the player-list row: a Player_State_CellView UI object with a Highlight_Image and other children. Car builds Player_CarN with a heavy Rigidbody, the collider two levels down and the name tag above it. Both comments currently explain the layout only by pointing at notes files. What really fixes these names is the component that finds the children by name: TPlayer_State_CellView for the row and TUserCar for the car. Naming those components tells a maintainer what must change together. I am not copying the notes' contents into the comments. The file that starts the host is also being changed to point at README.md for its command list, so these pointers are being retargeted across the project.

Only the comments change, so nothing behaves differently and there is nothing to test. I still need to look for other references to those notes files in this file and elsewhere. I should also confirm that TPlayer_State_CellView and TUserCar really look up their children by name, so the new comments are true.